When a stove or dollhouse object is cleared, any egg on it is stopped by halting every coroutine on the egg. That can leave the egg's cooking state half-finished or kill unrelated routines. Clearing should cleanly stop only the egg's cooking.

Right now, in both the stove-container path and the per-object path, I find the DHEEgg child and call StopAllCoroutines on it. That is Unity's blunt stop: it kills every coroutine on the component and resets none of the egg's own cooking state. Whatever flags, timers or visual progress the cooking routine was keeping are probably left mid-way. For DHECookingFoodItem the code does something separate in the next branch, which I don't need to change.

The fix is to route both call sites through DHEEgg's StopAllCooking method, which belongs to the egg and can stop its cooking and tidy up. I still need to check that StopAllCooking exists on DHEEgg with a public signature. No other file changes, so it has to be there already. The null checks stay as they are. A test should clear a stove holding an egg mid-cook and confirm that the egg's cooking stops and its state is consistent afterwards.